The single-sale control screen's view model no longer builds against the current mobile infrastructure. It still checks the device type against an old value, and the dialog service name has moved. On phones, the screen should again start in the tenant's default piece-by-piece scanning mode. Other devices should keep their current behaviour.

When the single-sale control screen prepares its data, it sets the container from the sale list row and the default control type from the tenant's mobile settings. Then, only when the device type service reports a mobile device, it copies SingleSaleControlScanPieceByPieceAsDefault into AutomaticallySubmitForm. The check is written against DeviceType.Mobile, which probably no longer matches what DeviceTypeService returns. The service now reports a DeviceTypeEnum from the Infrastructure.Enums namespace, and that enum calls handheld devices Phone. I'll import that namespace and compare against DeviceTypeEnum.Phone. Mapping it to something broader would change behaviour on tablets, which should still not auto-submit here. The DialogService name now clashes with the Dialogs.DialogService namespace, so I'll alias it the same way the multi-pick product form does. Any DialogService.IDialogModel references in this file then probably resolve as before, but that still needs a check.

A test should pin down two cases with the tenant's piece-by-piece flag set. With a phone device type, AutomaticallySubmitForm follows the flag. With a non-phone type, this branch leaves it untouched.